The boss scripts are cluttered with casts that do nothing. GameObject.Find results are cast back to GameObject, and plain numeric literals are wrapped in float casts. This makes the startup and firing code harder to read and maintain. I want the casts dropped across these scripts, with behaviour left unchanged.

In boss1_s.Start, the gui and my_gg_s lookups take the result of GameObject.Find and apply "as GameObject" to it before calling GetComponent. Find already returns a GameObject, so that conversion does no work. It only adds parentheses and makes the lines harder to scan. I'll call GetComponent directly on the Find result and keep the "as gameplay_gui_s" and "as gg_s" casts, since GetComponent by string returns a Component and those casts are still needed.

Null behaviour stays the same. If "gui_drawer" or "gg" is missing, the code throws a null reference on GetComponent, just as it did before. The same cleanup belongs in the other boss scripts, such as boss7_s, boss3_laser_s and skull_s, where redundant (GameObject) and (float) casts are removed in the same way. No test should see a difference. A quick play-through of the boss1 fight should confirm that the boss HP bar appears and the camera and player references resolve.